When a new application is created from the project template and the application folder is typed with backslashes, as the wizard does (the default folder, a backslash, then the name), the builder does not recognise template files as belonging to the application on a system whose separator is different. Those files are then neither tokenized nor renamed, so the new application keeps template names and placeholder values. The folder check should give the same answer whichever separator the folder was written with, so that new applications come out right on every platform the designer runs on.

Before tokenizing or renaming a copied file, the builder decides whether the file lies in a place it processes. That means the App_Code subtree (judged by the file's parent folder), the Header and Footer, Language, Shared, Styles and Troubleshooting folders, or directly in appDir. It decides this by comparing raw strings. The file path is compared, case-insensitively, against prefixes built with SharedUtils.GetCombinedPath(appDir, folder, ""). The root case compares Directory.GetParent(file).FullName with appDir. If appDir arrives as something like "/tmp/root\Shop" while the enumerated file paths use the system separator, no prefix matches and neither does the parent folder. Every file falls through to the early Return. Nothing fails loudly; the application simply is not customised.

The cause is that appDir keeps whatever separators it was typed with, while the file paths come from the file system. Rather than patching each of the seven comparisons, I want both sides in the same form once. I will run the file and appDir through SharedUtils.JoinPath, which the comment will state puts them in this system's separators (that needs checking for a lone argument). Then I build each folder prefix from that normalised appPath with JoinPath too. I will use Path.GetDirectoryName on the normalised file path instead of Directory.GetParent(...).FullName. Otherwise the parent would come back in file-system form while appPath stays in the form JoinPath produces. I considered normalising only appDir, but the file path's own form is not under this method's control, so treating both alike is easier to trust.

There are edge cases to weigh. The old prefixes came from GetCombinedPath with a trailing empty segment and so probably ended in a separator. JoinPath(appPath, folder) probably does not. A sibling such as a folder whose name begins with "Styles" could then match too, and I should check whether that matters for the template's layout. GetDirectoryName does not resolve to a full path the way GetParent(...).FullName does, so a relative appDir needs a look. A trailing separator on appDir could also break the root Equals.

A test should build an application whose folder is written exactly as the wizard writes it, _root followed by "\Shop". It should then check that template files in the root and in the processed folders were tokenized and renamed, for instance that the application's name replaced the template's in Web.config. It should also check that .pdb files and files outside the listed places are still left alone.